The rocket script `impacto` has misleading names. The Rigidbody field is called `direccion2`, which suggests a direction, and it sits next to a method named `direccion`. The distance-and-angle helper takes two parameters named `anguloA` and `anguloB`, but it is given two positions: the target's and the rocket's. Readers misread what these hold. The names should say what the values are, and they should match the same helper in the ship and meteor-launcher scripts. Behaviour must not change.

In `impacto`, the Rigidbody is fetched in `Start` and kept in `direccion2`. It is used in three places: the explosion force in the collision path, and the two homing thrusts in `verificar`. One thrust scales the unit vector by 15 when the rocket's z is above 5. The other scales it by 5. The name `direccion2` reads like a second direction vector, and that is easy to confuse with the `direccion()` call just below it. The helper `calculosdedistanciayangulo` is called with `seguir.position` and `transform.position`, so its arguments are points. The helper subtracts them and normalises the result into `angulox`/`anguloy`/`anguloz`. Naming the inputs `angulo*` mixes up the inputs with the outputs.

I will rename the field to `rigido`, the name the ship controller already uses for its own Rigidbody. I will rename the parameters to `puntoA`/`puntoB`, the same names I am giving the copies of this helper in `controladorprinciapal` and `lanzaderaMeteoro`. I considered replacing the hand-written subtraction and normalisation with Unity's vector operators. I am not doing that here, because I want a pure rename with no risk of changing the numbers. The component-wise arithmetic and the order of subtraction stay exactly as they are.

Both names are private to the class, so no inspector serialization or outside caller can depend on them. Still, I will search the rest of `impacto` for any leftover `direccion2` or `anguloA`/`anguloB`, because only part of the file is in front of me. A test should check three things. The homing force still points from the rocket toward the target. It is scaled by 15 or 5 depending on z. The explosion force is still 4 with a radius of 2. All of these should be unchanged from before the rename.